After the hardware-family and DSP-block enums were cleaned up to one consistent naming scheme, the window manager that opens property windows still uses the old member names. It no longer compiles, so no hardware or DSP block property window can open. Please update it so that each hardware family and each block type opens the same window it opened before (HAL, device, dynamics, filters, crossovers, delays, generators, mixers, paging, room processing, RAD inputs and outputs, pagers). Users should see no change in behaviour; the code just has to agree with the current enum definitions.

The manager has two switches. One takes a hardware property VM and picks either a HALWindow or a DeviceWindow based on the family. The other takes a DSP block property VM and switches on BlockVM.Type to create a specific window, such as AgcWindow, XOverWindow or PagingZoneWindow. Both switches still name FAMILY_TYPE and BLOCK_TYPE members that are gone: Radio, Xcvr, Cobranet, Audio and X32psy, the mixed-case block names, the LP/HP/BP filter names, and the Test_ and Paging_ prefixed entries. The enums now use upper-case canonical names, so every one of these case labels fails to resolve.

The cause is the rename itself, so the fix is a mapping exercise. Many entries map directly: Agc to AGC, DelaySimple to DELAY_SIMPLE, MatrixMixer to MATRIX_MIXER. Others need a judgement about meaning rather than spelling. The six LP/HP/BP entries become the 2-, 3- and 4-way mono and stereo crossover types, because that group already opened XOverWindow. LP12 becomes ALL_PASS, since it opened AllPassWindow. Test_HornEqBow becomes CDHORN_EQ and Test_DPB becomes DIST_PROG_BUS. The Radline test entries become the RAD line, digital, mix, mic and RAD16 input and output types, and the two remote pagers become PAGER1 and PAGER1_MIC_INPUT. In the paging area I match by the window each case opens. The priority-mute mixer becomes ZONE_PROCESSOR_PRIORITY_SELECTOR, which still opens PrioritySelectorWindow. The emergency-to-paging entry becomes PAGING_ZONE_EMERG, and the room-processor sub-blocks become their ROOM_PROCESSOR_* counterparts. For the device-window families I use RAD, DR, EXP, LOGIC and RELAY. The hardware property dialog elsewhere adds its logic and relay mode controls for LOGIC and RELAY, and that probably happens inside DeviceWindow, but it still needs a look to confirm those two families belong in this group.

One shortcut would be to add the old names back as aliases in the enums. I don't want to do that. Each value would then have two names, the cleanup would be undone, and an aliased value sitting next to its canonical name in a switch gives a duplicate case label, so it would not compile cleanly anyway. Another option is a string-keyed lookup table, but that gives up the compile-time checking that exposed this problem in the first place. Renaming the case labels in place is the smallest change and keeps the structure of both switches exactly as it is.

For edge cases, several block types share a window on purpose. LevelWindow serves LEVEL, PAGING_STATION_LEVEL, ZONE_PROCESSOR_LEVEL and ROOM_PROCESSOR_LEVEL. PagingZoneWindow, MixerWindow, SelectorWindow and AutoMixerWindow are also reused. I need to check that no two old entries land on the same new member, because that would be a duplicate label. Any type not listed still leaves the window unset, exactly as it does today, and I am not changing that path.

The same rename touches other places. These include the port template selector, the port view control (whose default becomes DEFAULT instead of UNDEFINED), the family-to-text converter and the hardware property dialog's LOGIC and RELAY checks. The enum-name mapping test data also drops its legacy-name rows for ACTIVE_WORKSPACE, CHANNEL_DIRECTION, UI_DND_HIGHLIGHT_STATE and BLOCK_CATEGORY, presumably because those old spellings no longer apply. Any XAML or serialized project data that still refers to the old names probably needs checking too.

A useful test would pass each block type and family through the manager and assert which window type comes back. In particular it should check the non-obvious mappings: the crossover group, ALL_PASS, PAGER1_MIC_INPUT giving RadMicInputWindow, and ZONE_PROCESSOR_PRIORITY_SELECTOR giving PrioritySelectorWindow. That fixes the intended mapping in place, so a later rename cannot quietly send a block to the wrong window.